The tutorial tests stop short of two behaviours players rely on. The menu tutorial is followed only until the training mission's dogfight scene loads; nothing checks what happens if the player crashes during that training dogfight. It should fade to black and bring up the tutorial's own loss screen with the tutorial-fail text. That screen should stay up until the player clicks, and the click should lead back to the Zenravia scenes through the loading screen. On mobile, opening the tutorial screen again after its last stage has been shown should leave the tutorial off in the save. Both need coverage so regressions are caught.

The existing menu-tutorial test boots, starts a new game, walks the Training screen through adding a pilot and saving progress, and ends by asserting that "DogfightPrefabTest" is the loaded level, followed by AssertNoScriptErrors. That sequence is exactly the lead-in I need for a crash test, so I want to reuse it rather than copy it. I'll move its body into a private static helper that stops at the level assertion. The original fact becomes a call to that helper plus the script-error check, so its behaviour is unchanged.

For the crash test I'll run the helper and then build the dogfight scene with Job10DogfightTests.DogfightScene(), since that already assembles a working scene. The catch is that this builder sets the scene up as a campaign one, and I believe it overwrites DogfightController.TutorialMission. I'll read the flag the menu left behind before calling the builder and put it back afterwards. I could simply set the flag to true by hand, but then the test wouldn't prove that the menu path is what marks the mission as training.

The scene needs prefabs the crash depends on. One is a balloon for dc.BalloonPrefab. The other is a CrashingPlane whose overlay script has a FadeInObject; a MeshRenderer on the overlay's own object should do for the fade to black. Both go under an inactive "Assets" holder so they behave like prefabs and don't run in the scene. The player's CorePlayerPlane gets the crashing plane assigned. After some frames, a click should move the controller into OutputStates.GamePlaying; I'll assert that before the crash, so a failure there is not mistaken for a crash problem.

To cause the crash I'll find the allied SpecificPlaneController and send OnCollisionEnter to the player. The Collision will carry the wingman's BoxCollider from its ColliderObject, which mirrors flying into a wingman. After 120 frames the level should still be "DogfightPrefabTest". That is the edge I care most about: the loss screen must wait for input rather than moving on by itself. The output state should be TutorialLoss and OverlayText should equal the translated "#TutFail". A final click should load "Loading" with LoadingScript.TargetLVL set to "ZenraviaScenes". The script-error check closes it out.

The mobile theory already checks that, past the last stage, the tutorial is switched off and that completing a stage shows the pilot list again. What it doesn't cover is reopening the screen after that last stage. In the branch that already completes the stage, I'll call the page's action again and assert that the slot file holds TutorialProgress -1. The comment above the theory needs a small addition to say so.

No game code is meant to change here. If either new assertion fails, that points at real behaviour in the tutorial loss handling or in the mobile tutorial action, which I'd then look into separately. I still need to check that the test helpers used here (Wire, Make, Frames, Click, SlotFile) are reachable from this class as written.